A wallpaper, MMS or tune send from the wallpaper panel shows its result boxes, such as the success dialog, the fail dialog and the size and missing-tune messages, on its own upload thread instead of on the window's thread. Other upload panels have the same problem. The tests can only catch these boxes by polling across threads. They wait a fixed two seconds and hope no fail box appears, and they must not pump messages because the upload thread draws into the panel itself. Every send should show its boxes on the program's own thread. The tests should then check the exact set of boxes each send produces and confirm that the upload has finished.

Today these tests rely on workerDialog. It polls Ui.OpenForms for up to a minute, looking for a form whose type name matches. It reads the form's msgbox_text or a named label, closes the form through Invoke on the form's own thread, and sleeps half a second. Its comment explains why it pumps nothing: the upload thread draws and sets the panel's text boxes itself, and the two must not meet in GDI+. The China-only case shows how weak this is. It waits for one success box, sleeps 2000 ms, and then checks that no SendFailDialog is open. A fail box that opens later than that, or a second success box, would go unnoticed.

The cause is in the panel. uploadDIYImage calls ShowDialog(this) and MessageBox.Show directly on the upload thread. I am moving each of those calls, including the select-model form, the missing-file message, SendFailDialog, the MMS-too-large and missing-tune messages, and the fail box in the catch, into Common.onOwnThread(this, …, false). The comment there says the boxes open on the panel's thread, which waits in Join meanwhile. I still need to check how onOwnThread behaves when no main window exists. For that reason each test now creates Ui.MainWindow() and shows it, as the program would.

With the boxes on the test's thread, the tests can pump messages safely. So I am using the shared helper Ui.WorkerDialogs instead of a polling routine kept in this file. It runs the send inside Ui.Dialogs, which records each dialog by the named label, by the message box text, or by the type name, and then closes it. It also keeps pumping until no thread named uploadDIYImage is left, which it checks through /proc/self/task with the name cut to 15 characters. Any modal form still opening on another thread gets recorded with an "on its own thread:" prefix. A regression therefore shows up as a failed equality instead of a hang. If the thread is still running after a minute, the helper throws.

Comparing the whole returned list with ToArray makes every case exact. The first send yields only "SendSuccessDialog". The tune send to a mainland number plus another number yields two boxes, each with labelNoOfRecipients "1". The China-only send yields exactly one box reading "2", which replaces the sleep and the loop looking for a fail dialog. The oversized tune yields only Global.Text_WALLPAPERPANEL_MMS_SIZE_TOO_LARGE. The sent-log line counts stay as they are. A small local send(panel, label) wraps the btnConfirmSend_Click call so each case fits on one line.

workerDialog is internal static, and the ringtone tests call it. Those tests switch to WorkerDialogs with the thread name "uploadRingtone". Their success case and their Text_MaxUploadSize refusal are now compared as exact lists, with a main window shown. The coloured-SMS test had its own loop that pumped DoEvents and looked for SendSuccessDialog. It moves to WorkerDialogs with "uploadDIYColorSMS" and expects exactly one success box. The ringtone and colour-SMS panels probably need the same onOwnThread treatment, which I still need to confirm in their code.

In short, the tests should pin down that every box of a send opens on the panel's thread. They should check the exact sequence of texts, including the count of boxes, so that an extra fail box is caught. Finally, they should confirm that the upload thread has ended before the log is read.